Party mode clear marks are wrong. A co-op or versus stage clear is stored under the same key as the single-mode stage with the same number. It also ignores the area. So clearing one party stage lights up unrelated stages. Each clear should count only for its own type, area and stage, and the select buttons should show exactly that.

Right now the party select page calls SetButtonData with only the challenge type and the stage. The button then reads GetChallengeClearData(_type, mStageNo). That read ignores _type and builds the key from the prefix plus the slot alone. The result writer saves the clear at GetSelectChallengeNo(), with no area. So co-op stage 3 of area 1, versus stage 3 and single slot 3 all share one key. My fix has two parts. Party keys get the type inserted before the slot, while single keys stay as they are so existing saves still read. The party slot becomes area * CHALLENGE_ONESET_NUM + stage, the same layout singles use. On this page that means passing _areaNo into SetButtonData at both call sites. The button computes the full slot itself rather than having the page pre-combine it, because mStageNo is still needed on its own.

GetChallengeClearNum should also count the _type it is given rather than the current type. A test should clear co-op stage 3 in area 1 and check that slot 9 under COOP is set. It should also check that COOP 3, BATTLE 9, SINGLE 3 and SINGLE 9 all stay uncleared. The existing button test's preset clear needs its slot offset by one set.